The asset-state data seeder still refers to a scattered set of older code enums for event codes, modules, business objects, rule condition types and rule action types. The other data seeders are moving to the shared enums under Pelbefen.Shared, and the older types are expected to go away. This seeder has to follow, or it will stop building. The rules, conditions and actions it seeds must keep the same meaning, and later runs must still find the same event definitions. Its helpers' code parameters should use the types the rest of the project now expects.

Today the seeder looks up the update-asset-state and restore-asset event ids through `GetEventIdByCode`, passing casts of `SystemEventCode.AssetUpdated` and `SystemEventCode.AssetRestored`. The rule it builds gets `ModuleCode.CMDB` and `RuleBusinessObject.ASSET`. The condition gets `RuleConditionDefinitionCode.AssetState`, and the set-asset-state action gets `RuleActionDefinitionCode.SetAssetState`. All of these are cast to `int` before they are stored. `CreateSetAssetStateRuleAction` takes a `SystemRuleActionCode?`, and `CreateSystemAssetState` takes a `SystemAssetStateCode?` for its code. The sibling seeders are being moved to `Pelbefen.Shared.EventType`, `Pelbefen.Shared.Common.MHModule`, `Pelbefen.Shared.Common.BusinessObjectType`, `Pelbefen.Shared.Helpdesk.RuleConditionType` and `Pelbefen.Shared.RuleActionTypeEnum`. They also drop usings such as the DataContainers namespaces and `Pelbefen.Shared.ITM`, so this file has to stop depending on the old types too.

I map each reference to its shared counterpart. `EventType.UpdatedAssetState` and `EventType.RestoredAsset` cover the two events. `MHModule.CMDB` stays the module here, keeping this seeder on the CMDB module even though the rules seeder uses `MHModule.AssetManagement`. The rest map to `BusinessObjectType.Asset`, `RuleConditionType.AssetState` and `RuleActionTypeEnum.SetAssetState`. I write the names fully qualified, as the other seeders do, so I don't need new usings that could clash with similarly named types still imported in this file. Every value still goes through an `(int)` cast, so the stored column types don't change.

The two helper signatures change their code parameter from the enum types to `Guid?`. My reading is that the `SystemActionCode` property on `RuleActionDefinition` and the code property on `AssetState` are, or are becoming, `Guid?`. That still needs a look against the entities. Every call site of `CreateSetAssetStateRuleAction` and `CreateSystemAssetState` must then pass a Guid or null rather than an enum member. Lookups elsewhere, like `GetAssetStateIdByCode(SystemAssetStateCode.InWarehouse)` in the rules seeder and the action-code lookup this file relies on, have to agree with whatever the stored code becomes. Otherwise later runs won't find the seeded rows. I need to check those repository methods and the callers in this file.

The main risk is silent value drift. If the integer behind `EventType.UpdatedAssetState` differs from the old `SystemEventCode.AssetUpdated`, `GetEventIdByCode` can return null, or the id of the wrong event. The same goes for module, business object, condition type and action code, since existing data and the rule engine compare those integers. The comment about the later `(Guid)` casts throwing after partial commits describes current behaviour. The swap doesn't touch it, but a mismatched event code would make that throw.

A test should seed into an empty context and assert the integer values on the created rule, condition and action. It should cover Module, BusinessObject, ConditionType and ActionCode, and confirm they equal what consumers of these rules expect. It should check that both event lookups resolve to the definitions seeded for updated-asset-state and restored-asset. A second run should also find the previously seeded actions and states by their codes and must not insert duplicates.